In the reports screen, the supplier filter combo opens on its first entry, "(Todos los proveedores)", which has id 0. Purchase, invoice and supplier credit-note reports treat that 0 as a real supplier and return nothing. Choosing the "all" entry should list everything, exactly as if no supplier filter were set. The category, user and price-list filters have the same problem.

The supplier reports here only skip filtering when `idProveedor` is null. The LINQ query that lists purchases by supplier and the invoice-totalling method both check `idProveedor != null` before adding the supplier condition. The Dapper query for credit notes (tipofactura 7, 8, 9) passes `@idProveedor` straight through, and its SQL relies on `@idProveedor is null`. The combo's placeholder entry carries id 0, so it reaches these methods as a non-null 0, and each one ends up matching supplier 0, which probably doesn't exist. I'm treating 0 as "no filter" at each entry point. For the LINQ paths I add `&& idProveedor != 0`. For Dapper I map 0 to null in the anonymous parameter object, which leaves the SQL's existing `is null` branch unchanged.

Changing the combo to emit null would be an alternative, but other callers may already pass 0. Guarding in the model covers every caller. The same 0-as-all handling is needed for the supplier filter in the cta cte and NC methods elsewhere, for the user filter in the caja methods, and for the price-list filter in the profit query, with category probably handled similarly. A test should take the first entry of each combo, run every report with it, and check that the counts match those from a null filter.